The accounts tests don't cover three repository behaviours that are being fixed. First, customer group search and count accept an isActive argument but ignore it, so inactive groups show up in "active" listings and counts. Second, two failed logins handled at the same time can both write the same failed count, so a lockout comes late. Third, deactivating a contact's social link for a provider can hit an older inactive link and leave the current one active. The tests should pin down the corrected behaviour so these problems cannot come back unnoticed.

Today the customer group test only checks name lookup, term search, sort order, term count and delete. SearchAsync and CountAsync both take isActive, but nothing tests it, and the comment in CountAsync says the filter is not applied. The credentials test passes a currentFailedCount of 4 to RecordFailedLoginAttemptAsync once. Because the current code just sets the stored count to that value plus one, the test passes whether or not the increment is atomic. The social identity test deactivates a single Google link, so it cannot tell whether the filter picks the right document when there are several.

For groups, I add an inactive group named "Old". Then I check that isActive true returns only "Trade" and "VIP", that isActive false returns only "Old", and that CountAsync with isActive true gives 2, the same set as the search. The inactive case matches any status other than Active, not just one named inactive value. That is the meaning I expect for "not active". After deleting VIP, GetByMerchantAsync is unfiltered, so it now returns "Trade" and "Old", and that expectation has to change too.

For failed logins, the case that matters is two failures that both act on the same stale read. I seed AccessFailedCount at 3 and call RecordFailedLoginAttemptAsync twice, passing 3 each time. With the current Set, both calls write 4 and there is no lockout. With an increment done in the database, the count reaches 5, which is the lockout threshold. The lockout itself has to be decided from the stored count through a filtered second update, not from the caller's number. The existing assertion already checks for a count of 5, LockoutEnabled, and a future LockoutEndUtc, so it covers this as long as the two calls run in sequence. I add a comment saying both failures count.

For social identities, I keep the first deactivation and its null check. Then I create a second Google link ("g-2") for the same contact, next to the now-inactive first one, and deactivate again. Without a filter on IsActive, UpdateOneAsync can match the older inactive document first. It would report success and leave "g-2" active, and GetByContactAndProviderAsync would then return it. With the filter restricted to active links, the lookup comes back null. The doc comment on the repository method should describe the new matching rule.

One thing I'm unsure about is whether the deactivate result still reads as true on the second call. That depends on ModifiedCount or MatchedCount in the repository, which still needs a look. Since the active "g-2" is actually changed, true should hold in either case.